Saving the phone actions for an event writes the restore-column check boxes into the activation phone mask as well. Their Tags run past the 15 phone bits, so numtel_on.num comes out wrong. Only the activation column (phones 1 to 15) should set that mask.

The loop goes through every control in grpAzioniTelefoniche. For each UltraCheckEditor with a non-null Tag, it calls SetBit16 on _ram.Eventi[evento].numtel_on.num, using the Tag as the bit index. The comment above the loop says the activation boxes carry Tags 0 to 14 and the restore boxes carry Tags 15 to 29. Right now the restore boxes also get through the type and null checks, so they write bits 15 and up into the activation mask. Depending on how SetBit16 treats an index that large, that either corrupts bit 15 or does something undefined. I'll add a second condition on the Tag, Convert.ToByte(Tag) < 15, so only the activation column reaches numtel_on.

I'm keeping the Tag test inside this loop because it is the smallest change and it matches the layout the comment documents. I'm not adding a separate list of controls. The restore column presumably needs to be saved into its own mask somewhere, probably with the Tag minus 15, and I should check whether another loop already does that. A test should check all three cases: an event with only restore boxes ticked leaves numtel_on.num at zero, Tag 0 maps to bit 0, and Tag 14 maps to bit 14.